Disposing one instance of this class shuts down the shared HTTP client, so other live instances lose their connection. Separately, a failure while reading the current forfait is silently treated as "no forfait", which can drive wrong billing-change decisions. Shared clients should survive disposal, and retrieval failures should surface.

In the dispose path I currently call Dispose on _httpClient and then HttpClientManager.DisposeInstance(), as the existing comment admits. The client probably comes from that shared manager, so one instance going away tears the client down for every other user of the manager. I'll only drop this instance's reference by setting _httpClient to null and keep the _disposed flag as it is. Explicitly disposing just _httpClient without touching the manager isn't enough, because that object is the shared one. A test should dispose one instance and check that a second one can still make requests.

In the forfait lookup, the bare catch sets forfaitEnCours to null and carries on. The logic that follows decides whether a billing-change notification is needed, so a transient error probably passes for a real "no current forfait" state. I'll rethrow with a plain throw, which keeps the original stack trace, rather than logging and continuing. The callers still need a look to check they handle the exception. A test should force the lookup to fail and assert the exception propagates instead of producing a decision.